For non-WZ documents (ZK, for example), splitting a position by delivery codes ignores the requested codes. It just sets the first split line to quantity 1. The split should select exactly the lines matching the given delivery codes, as the WZ path already does.

In this branch the code casts the split to IRozbiciePozycjiRozchodowe, takes Pozycje.First(), and then loops over kodyDostawy. The loop never uses i, so it writes Ilosc = 1 to that same first line every time. The result has nothing to do with which codes were asked for. An empty split makes First() throw, which ends the call with false. A non-empty code list always yields the first line at quantity 1, so a request for "D2" lands on whatever line comes first. I'll match the WZ branch's approach: first zero every split line, then for each code find the line whose KodDostawy matches and set its Ilosc to 1.

If no line matches a code, FirstOrDefault returns null and the property set throws. Because of the surrounding handling, that gives false. I accept this and note it in a comment. An empty code list now leaves every line at zero instead of leaving the first line as it was.

The same loop bug exists in the sibling helper, so I'll fix that one too. Tests should check that RozbiciePozycji on a ZK with "D2" ends with KodDostawy "D2", and that RozbiciePozycji_LP with "D2" and "D3" produces exactly those codes in that order.